The report method builds its filters by first checking whether the incoming goods or partner ID is an exact category Path. The trimmed-ID object it passes to those checks is called `orwsp`, a name that says nothing about what it holds or where it is used. It is passed in about ten separate `SELECT 1 ... WHERE Path=` checks, so anyone reading them has to scroll back to learn what it is. Please give it a descriptive name. Query text, parameter values and filter results must not change.

Near the top of the method, an anonymous object holds three trimmed values from `jsonDatas`: `PTypeID_`, `KTypeID_`, and a property spelled `BtypeID_`, which is filled from `jsonDatas.BTypeID_`. The comment above it already explains its role. It is the parameter source for the "SELECT 1 ... WHERE Path=" lookups, and its property names must line up with `@PTypeID_` and `@BTypeID_`. The local is called `orwsp`. At every use site that name is opaque. It is hard to tell from it that this object exists only for the category-path existence checks, and that it is a different thing from the full parameter set used by the main query.

Those checks appear throughout the method. One runs against `BD_Goods_Type` for the goods filter, both in the branch that sets `sqlwhere3` and in the one that sets `sqlwhere4`. Many more run against `BD_Btype_Type` for the partner filter, in the branches that append to `strWhere` or `strSql`. Each one calls `QueryToDataTable` with `orwsp` and tests whether `Rows.Count > 0`. A hit widens the filter to a `Path like` subquery. A miss falls back to comparing the ID directly. The control flow is fine. The only problem is that the argument's name hides its purpose.

I'm renaming the local to `pathLookupParams`, because that describes exactly what it is: the parameters for the path-existence lookups. I considered inlining a fresh anonymous object at each call site, which the repetition might suggest. That would scatter the trimming logic across a dozen places and invite drift. Splitting it into separate goods and partner objects would also work, but it would change the shape of what each lookup receives, and that goes beyond a naming fix. One named object keeps the values computed once and the behavior identical.

I'm deliberately leaving the property names alone: `PTypeID_`, `KTypeID_` and `BtypeID_`. They are what binds to the SQL parameters, so touching them is not a cosmetic change. The odd casing of `BtypeID_` against `@BTypeID_` in the SQL needs a separate look at how the Dapper helper matches names. I'm not folding that into a rename. The existing comment about `KTypeID_` not being referenced by the lookups also stays true, so it needs no edit. The query strings, the `string.Format` wrappers and the `Rows.Count` comparisons all stay as they are.

Every reference has to move together, or the file won't compile. That makes the compiler the main check: a build with no remaining `orwsp` identifier confirms nothing was missed. The same readability pass is under way in sibling classes, where vague locals like `url` for a write statement and `objs` for a lock object get clearer names. I'll keep this file consistent with that spirit and leave it scoped to this one local.

A test should show that behavior is unchanged. For a `PTypeID_` that exactly matches a goods category Path, the goods filter should still use the `Path like @PTypeIDLike_` subquery. For a value that matches no Path, it should still fall back to the direct GoodsID comparison. The same holds for `BTypeID_` against `BD_Btype_Type`. Padded input with surrounding spaces is worth including, to confirm the lookups still get the trimmed values.